Authorized server operations don't give players' offers a way to stay in sync with the server after a request. For example, continuing a ladder mission, buying products, or changing skills can change available offers. Every authorized operation, including ladder mission continuation, should take part in offer synchronization.

ContinueLadderMissionOperation derives from AuthorizedOperation<BattleLogReceivedEventArgs>. Today its constructor takes only the rest client, the operations failure handler and the url, and forwards those to the base. It then registers a converter on the JSONSerializer before any response is deserialized. The base authorized operation is gaining an offers synchronization handler as a constructor dependency. That means every subclass has to accept an IOffersSynchronizationHandler and hand it through, or it won't compile. I'll insert the parameter between the failure handler and the url. That matches the order used by the other operations, such as ResetTargetOperation and BuyProductOperation.

One alternative is to fetch the handler from a static or service locator inside the base. I'm not taking that route, because the failure handler is already injected and injection keeps operations testable. The converter registration and the rest of the constructor body stay unchanged. Whatever constructs this operation, probably a factory or operations component, needs to supply the handler; that call site still needs a look. A test should check that the operation constructs with a handler and that responses still deserialize through the registered converter.